The alert dialog and the other modal dialogs only hide themselves when a button is clicked, so they never go through a normal close and their closing events never run. Their buttons should close them properly, and callers must still be able to read the chosen result afterwards.

Today each of the three button handlers in frmShowAlert stores the clicked caption in ReturnValue and then calls Me.Hide(). A hidden modal form ends ShowDialog without a real close, so FormClosing and FormClosed never fire. The old comment relies on hiding to keep ReturnValue readable. Closing a form shown with ShowDialog does not dispose it, so I can call Me.Close() in all three handlers and keep the caption readable. I rewrite the comment to say that. The note that duplicate captions cannot be told apart still holds.

The same Hide pattern appears in the input box, properties, checkout, settings and folder-picker dialogs, so I change them the same way for consistency. I still need to check that every caller opens these forms with ShowDialog and not Show. A form opened with Show is disposed on Close. I also need to check that closing handlers such as frmManageSettings_FormClosing do not cancel or repeat work now that they run. A test should click each alert button and check that ShowDialog returns, that the closing events fire, and that ReturnValue matches that button's caption.